The private static method that computes the region hash passed as the hash callback when ProceduralTerrain registers with the height system has a vague name. Someone reading the registration code cannot tell what it does. It should get a name that plainly says it produces a fingerprint of a region, with no change in behaviour.

At present the registration builds two delegates. One is the `Delta` function, typed as a three-float function. The other is a hash function typed as `Func<float, float, float, float, float, uint>` and bound to a private static method called `Print`. Both are passed through `addMethod.Invoke` along with the "ProceduralTerrain" name, and the returned handle is stored in `_handle`. The method takes minX, minZ, maxX, maxZ and spacing and returns a uint, so it is a fingerprint of a region. The name `Print` suggests output or logging, which misleads anyone reading the registration code.

I am going to rename the method to `Fingerprint` and update the single method-group reference where `hashFunc` is built. The signature stays exactly the same. That matters because, as the comment notes, the delegate types must match Add's parameters or Invoke throws and the registration is logged as failed. The method is private, so nothing outside this class can depend on its name, but I should still search the class for any other reference to `Print`. The rename changes no behaviour. A check that registration still succeeds, with `_registered` true and a non-null handle, is enough to confirm it.